The signature data access code in the business layer is hard to read. In the insert and update paths for signatures, the formatted SQL statement sits in a variable whose name says nothing about what it holds, and the quote-escaping helper takes an extra step to return its result. As part of a wider naming tidy-up across the business layer, these methods should say what they hold. Their behaviour and the SQL they send must stay exactly the same.

Today the signature insert formats an INSERT into Signatures with Category, Title and Content, taken from Sign.Category, Sign.Name and Sign.Content, each passed through CleanString. The result goes into a local called strTemp, which is then handed to LowDA.InsertData. The update does the same with an UPDATE whose placeholders run Title, Category, Content and then ID, and passes strTemp to LowDA.UpdateData. The name strTemp tells a reader nothing, so I rename it to strQuery in both places. CleanString returns an empty string for null or empty input, and otherwise doubles single quotes through an intermediate strResult that serves no purpose. I return the Replace result directly.

This is meant as a pure rename, so I keep the format strings, the argument order and the Convert.ToInt32(Sign.ID) call exactly as they are. The comment warning that the arguments must match {0} through {3} stays where it is. The other business-layer classes are getting the same treatment at the same time, with clearer local and parameter names and the unused local from the GetPrivateProfileString call dropped. In this file the change stays limited to these methods. A test should check three things: the INSERT and UPDATE text reaching LowDA is unchanged for inputs that contain apostrophes, CleanString still returns an empty string for null and for an empty string, and a zero result from InsertData still raises GenericBusException.